The quotation capture screen does not work. Its lists of departments, requesters, suppliers and warehouses, its configuration lookups, the exchange-rate lookup, price refresh and the grid of purchase orders waiting to be quoted either come back empty or fail with SQL errors. The queries the screen builds are malformed: table and column names end up in each other's places, some conditions compare against nothing, a parenthesis is left open, and dates are not quoted. The screen should load its lists and pending orders correctly, including all the order fields that later steps need, so quotations can be captured again.

Every lookup in this form goes through the helpers on objFunciones: getSelectQueryBusquedaGrid, getSelectQueryString, getSelectQueryInt, getSelectQueryId, getSelectQueryDecimal and getSelectQueryBoolean. The form passes the column list first and the table second. The same call sites in the other forms are being flipped the same way, which tells me these helpers take the table first and the columns second. So each query in this form asks for the wrong thing. For example, the department query selects "Departamento" from a table called "idDepartamento, nombre". I'll swap the arguments at every call in the form rather than change the helpers. Reordering the helper parameters would break every caller that is already being corrected elsewhere.

Some calls need more than a swap. The configuration query puts "cotizacion_configuracion where idTipoRequisicion = …" inside the condition argument and passes IdCLIENTE as if it were the table. It should name cotizacion_configuracion as the table and keep only "idTipoRequisicion = …" as the condition. The generarCotizacion lookup hands getSelectQueryBoolean the string "valorInt = 1" as its column and an empty condition. It should be table "configuracion", column "valorInt", condition "valorInt = 1". I'll check that the helper returns true only when a row matches.

The pending-orders grid is the worst case. Its column list ends in "OC.IMPORTE, ');", which is simply broken SQL. It also drops the columns the rest of the flow reads: MONEDA, DOCSOLICITUD, DOCCOTIZACION, IDPROYECTO, CODPROYECTO, MENSAJE, NOMPROYECTO and PRESCANCELADO. Another form reads PRESCANCELADO by cell index, so I'll list these columns in exactly that order after IMPORTE. The table clause concatenates formFecPC between the hint and the joins, which puts whatever that holds in the middle of the FROM, so I'll take it out. The condition starts with "OC.idCliente = " and no value. The joins already match on IDCLIENTE, and no client id is available here, so I'll drop that clause and start with the status filters. The non-global department branch opens "(DEP.IDRESPONSABLE = …" and never closes it, so it needs the closing parenthesis.

Other conditions have the same dangling comparisons. In the departments loader, the non-admin branch builds "WHERE idUsuario = " with nothing after it, so it needs idUsuario appended. The supplier loader filters "IdCliente = " with no value, and an empty condition is what the list actually needs. The exchange-rate lookup compares Fecha against an unquoted formatted date, which SQL Server reads as arithmetic or a syntax error, so both comparisons need quotes around the date. The fallback "TOP 1 TC" call also has its arguments reversed. The first "tc", "tc" call reads the same either way.

The warehouse query still carries "where Status = 1" inside the table argument and "ORDER BY" as the condition. Once the arguments are swapped, the helper probably builds a valid statement from that. I'll leave it as is unless it fails. In the price refresh, both the idLista lookup and the listaprecios decimal lookup need the swap. The listaprecios query depends on the first lookup returning a real value.

For tests, the useful thing to pin down is that opening the capture screen from the menu, with a seeded order in ORDENCOMPRA_Cliente, a matching Departamento and a matching PROVEEDOR row, lists that order in the grid with its detail lines. The test should wait until the form has finished loading. The seed has to fill every column the new select list names, or the grid will not match what downstream code reads. The tests should also confirm that the department and requester combos load without SQL errors.